The CountMode enum gives each wire value several unrelated aliases, such as BatchCounting, GrainMode, Insert and Barcode all meaning '2'. This makes the switch statements and the batch-start logic hard to read and easy to get wrong. Each mode should have exactly one clear, descriptive name.

Today CountMode maps each character '0' through '8' to a cluster of aliases. The batch start path picks BatchCounting when cpData.iBacNo is above 1 and SingleSourceBatchCounting otherwise. The Enter handling and the finish handling switch on GrainMode, SampleMode, SingleMode and preArranged. These are the same values under different names, so nothing in the code signals that the batch start and the switch arms refer to the same mode. I am collapsing the enum to one name per value: TotalizedCounting, SingleBatchCounting, MultiBatchCounting, PreArranged and so on. The underlying sbyte values stay as they are, so the casts passed to checkbarcodeFormat and anything else sent to the card behave exactly as before.

The alternative is to keep the aliases and mark some of them obsolete. That would leave the clutter in place. A clean rename makes every old name a compile error, which forces each use to be fixed. Every reference has to move over, including the tests that pass CountMode.singleBatch, multiBatch or preArranged. The tests should pin down that one batch or fewer gives SingleBatchCounting, that more than one gives MultiBatchCounting, and that loading a file gives PreArranged.